Several test classes each carry their own private copy of a reflection helper. One kind reads a private field of a form or view, and the other raises a protected input event on a control. SearchTests also spells the reflection out inline. The copies differ slightly in signature. Tests should share one version from the common fixture so new UI tests can reach controls the same way.

Today FullScreenTests defines static Field and Raise helpers. SearchTests has a Field typed to DocumentView and calls typeof(Control).GetMethod inline for OnKeyDown and OnDoubleClick. Two DocumentView test classes have an instance Field<T>(string) that implicitly reads from mView. One of those classes also has its own Raise. The duplication exists because ProgramFixture offers nothing for this. The instance-bound Field variants hide which object is read.

I'll put both helpers in ProgramFixture as protected static methods. Field takes the owner explicitly and uses owner.GetType() instead of a fixed typeof(DocumentView), so it works for forms and views alike. Raise looks up the method on typeof(Control), because OnKeyDown and similar methods are declared there. Field only finds private fields declared on the runtime type itself, not inherited private ones; that matches the current behaviour. Every call site then passes mView or the form. The existing tests that already cover search, the context menu, the outline and full screen should keep passing unchanged.